The particle count width thresholds in the save and load code use the bare numbers 255 and 65535. A reader has to stop and work out that these are the byte and ushort limits. The wanted outcome is that the limits read as exactly what they are. Saved data must keep behaving the same way, because files written before and after have to stay compatible.

WriteParticleCount picks the width of the count from max. If max is below 255 it writes a byte, otherwise if it is below 65535 it writes a UInt16, and past that it falls through to a wider form. The matching reader must apply the very same thresholds, as its comment warns. Both places hard-code the literals. Naming them as byte.MaxValue and ushort.MaxValue says why the cutoffs sit where they do. The values are identical and the comparison stays strict, so the chosen width does not change for any max, and existing saves read the same way.

The key point is to change both methods together so writer and reader cannot drift. Related code swaps raw identifier literals like -1 and -32768 for named Identifier values in the same spirit. A test should round-trip counts with max set to 254, 255, 65534 and 65535. It should assert the number of bytes written and that the read value matches, pinning the boundaries exactly.